The axis helpers give wrong results when floating-point error creeps in. The tick interval for a span of 0.1 comes out coarser than it should. The offset of a minimum that is an exact multiple of the interval can come out as a tiny residue instead of zero. Under Mono, an ".exe" name that is not a file on disk still gets launched through mono and fails. Axis ticks should be clean, and such programs should start normally.

getIntervalMaxMin picks a power of ten from dSpan and tries steps of 1, 2 and 5. It takes the first step where dSpan / (dStep * dPow) is at most 10. That ratio is compared raw. For a span like 0.1, the division can land a hair above 10, so step 1 is rejected and a coarser step wins. I'll pass the ratio through correctErrorValue before comparing, the same way the returned value already is.

getOffsetValue corrects dMin / dInterval and floors it, but then subtracts floor × dInterval from dMin. That subtraction of two nearly equal values can leave a residue that correctErrorValue probably doesn't clean to zero (for example min 0.3, interval 0.1). Working on the fractional part of the corrected rate and then multiplying by dInterval gives exactly zero in that case and still gives 0.3 for min 2.3, interval 1. Tests should pin these cases, plus getIntervalMaxMin(0.1, 0) giving 0.01.

For Mono, I'll also require File.Exists(sExe) before wrapping the call in "mono", so bare names resolved elsewhere launch directly.